The communication code that handles commit errors and verifies parameters does not build from this repository. It refers to the XCP serial-flash error codes, to the ID number of the ECU version entry and to a device-class type named TypeHeaderDeviceClass, and none of these is defined by any file here. I want the project to compile from what the repository actually holds, with the rest of the commit-error decoding and the WCB verify behaviour kept. The parts that depend on the missing definitions should stay in the source so they can return once those definitions are available.

In the commit-error path, an XCP box has its internal packet error code compared against InternalXCPErrorCodes values, such as XCP_SERIAL_FLASH_NOT_PRESENT, and mapped to flash-storage errors like ERR_CP_FLASH_STORAGE_CHIP_NOT_PRESENT and CB_FLASH_STORAGE_PROTECTED. Further on, that same XCP branch checks ControlBoxXCP.EXCPErrorPacketCode.ERR_CMD_SYNCH. In the parameter verify loop, entries whose key is EXCPIDDataTypes.ECUVersion are skipped on WCB devices. The device-class tests in that loop compare CBVersionInfo.DeviceClass against TypeHeaderDeviceClass.WCB.

The build breaks for two reasons. InternalXCPErrorCodes and EXCPIDDataTypes are held by no file of the repo. TypeHeaderDeviceClass is probably just the wrong name: a neighbouring verify routine is moving from clsCBVersionInfo.enCBDeviceClass.DIII to EDeviceClasses.DIII, and EDeviceClasses is already used elsewhere in this code for the DeviceClassType property. So for the device class I change the name to EDeviceClasses.WCB and keep the logic as it is. That is worth checking, though: EDeviceClasses needs a WCB member, and it should compare correctly with the DeviceClass property.

For the two undefined enums I could define the values myself, but I don't know the actual codes, and a guess would quietly map the wrong errors or skip the wrong entry. Deleting the code would lose it. So I put each block behind a conditional-compilation symbol, XCP_SERIAL_FLASH_CODES and XCP_ID_DATA_TYPES, and add a short comment saying why. Other files in this set do the same for production-data layouts. When the serial-flash symbol is not set, XCP commit errors skip the flash mapping and go straight to the ERR_CMD_SYNCH check and whatever follows it, which stays compiled. For the ECU version filter, the #Else side needs a condition so that the If/End If structure still balances. I use If True, which means every entry gets read, WCB boxes included. That is a real change from the current behaviour on WCB when the symbol is not defined, and the comment should say so plainly.

There is an edge case with the WCB entry. Once it is no longer skipped, the ECUVersion read goes through the field-not-set check and the two-sided trim like every other entry, so on a WCB box it could fail to verify where it used to be ignored. I'll note that in the comment rather than hide it. CheckErrorForLL_FieldNotSetError is being updated elsewhere to compare against ECommunicationError.COMLIB_LL_FIELD_NOT_SET_ERR_CMD_PKT_RECV, so the field-not-set detection here depends on that change as well.

A test should check three things. An XCP commit error with ERR_CMD_SYNCH is still classified as before. A WCB verify still trims both sides and still treats field-not-set as passing. Without XCP_ID_DATA_TYPES, the ECU version entry really is read. The symbols should also be tried defined, once the definitions exist.